The tests that drive the running game all depend on a fixture nested inside PlayFlowMenuTests and a collection named after it. Other suites, such as the buy and high score menu tests and the new Android-side tests, have to borrow that play-flow class just to get the one game a process can host. Each suite also keeps its own copy of the "Play, then the one collection" clicks. The shared running game should stand on its own as the single place every device- or statics-touching test joins, and the common navigation should be written once.

Today BuyHighscoreMenuTests joins the collection named nameof(PlayFlowMenuTests) and takes a PlayFlowMenuTests.RunningGame. It carries a private OpenCollection that clicks MainMenu id 3 (click_play_single), calls KeyMenuSelect on the collection list and asserts that LevelgroupMenu is current. PlayFlowMenuTests.OpenLevel repeats the first two steps. The fixture, with its thread, work queue, temp folder and leaderboard override, lives inside the play-flow tests. So every new suite that needs the game ends up coupled to that class. A process can hold only one game and one graphics device, so every such test has to share that fixture and collection anyway.

I am moving RunningGame out into its own top-level type. It holds its own CollectionDefinition named nameof(RunningGame) with parallelization disabled, and it gets a static OpenCollection helper that both suites call. I considered a shared base class for the menu tests, but xUnit collection membership is still per-class, and a base class would not help the Android tests. A standalone fixture is the plainer choice. Here the constructor parameter and field change to RunningGame, the collection attribute changes, the private helper goes away, and both facts call RunningGame.OpenCollection() inside fGame.Run. The comment drops its mention of the play flow.

One edge case: OpenCollection has to keep the assertion that LevelgroupMenu is current. Otherwise OpenLevel and the buy test would fail later with a less clear message. The fixture now builds the game through Program.NewGame and records MainMenuShown, so a startup failure shows up in one named test and not as confusing menu failures. The existing buy and high score facts should pass unchanged in behaviour. That confirms the shared helper and the collection move.